Three problems in the exam logic need fixing. Tests in mode -100 should use the shared paper, the way the random problem order code already treats them, but right now they take the per-student paper path. When an exam times out and the system recycles the paper, a negative computed score can be recorded, and it should never go below zero. Building the answer XML for a fill-in problem throws when the answer text is null. It should come out with an empty sub-answer set.

In the method that picks the paper source, the condition checks only for TestMode 0, -1, -2 and -3 before it loads the shared paper through CacheManager.GetCache_PaperProblems and GetCache_PaperStructure. The existing comment says GetRandomProblemOrder also counts -100 as a shared-paper mode, so a -100 test falls into the student-paper branch here and the two paths disagree. I'll add -100 to the condition and reword the comment so it says the two now match. I'm not pulling the mode list into a shared helper, because that would touch GetRandomProblemOrder too. A small inline fix keeps the scope tight.

In the timeout recycle path, score goes straight into Convert.ToDouble and then to ExamControlManager.UpdateStudentCommitInfo_Recyle. If scoring produces a negative value, for example from penalties, that value gets stored. I'll clamp it at the call site so anything below zero becomes 0. Other places that store a score may need the same clamp, and I still need to check them.

For fill-in problems (problem.Type == 3), ac.ValueText.StartsWith("<SUBS>") throws when ValueText is null. I'll guard both branches. The SUBS branch only runs when the text is non-null and starts with "<SUBS>", and the comma-split branch only runs when it is non-null. A null answer then leaves eleSubs as it was, which should be empty SUBS. Empty strings still go down the split branch as before.

Tests should pin down four things. A -100 test gets its problems from the shared paper cache. A timeout with a negative score is recorded as 0. A fill-in answer with a null ValueText serializes without throwing and has no SUB entries. Answers in SUBS form and comma-separated form behave exactly as they do now.